The colour section in the Style panel never unlocks during real play. A best score of 60 or more should open its switcher, while a lower best should keep it locked and show the locked badge. The graphic a player picks there should then be on the ball after closing Style. Today only tests can open the section, by unlocking it by hand, so players never reach colours or graphics.

The current test calls S.Colours.Unlock itself, with (true, 60) and later (true, 59) and (false, 0). Because of that it passes even though nothing in the game ever unlocks the section. GameController already has a spot that gates features on CloudVariables.Highscore: the trail buttons become interactable at 30 or more. The colour section belongs there. I'll give GameController a colourSection reference, fetch its ColourSection at start, and call cs.Unlock (true, CloudVariables.Highscore) next to the trail buttons. ColourSection keeps its own 60 threshold. The scene builder has to wire gc.colourSection to s.Colours.gameObject. The NotUnlocked text says "Reach a score of 60…", which repeats that threshold; I'll make it a plain not-unlocked message.

The test should drive the unlock the way a player does, by seeding PlayerPrefs "Highscore" before Start and not touching the section directly. At 59, the switcher must not be interactable, LockedBadge must exist and NotUnlocked must not. That checks the edge just below the limit and shows that the unlock(true, …) path is taken. After Engine.Clear with 60, the badge should be gone, and the colour and graphic markers should follow clicks as before. Closing Style with CloseStyle should leave the ball's sprite named "body2", so the chosen graphic reaches the ball and not just the marker.